Two spots in cJob cast the result of Instantiate to GameObject even though the argument is already a GameObject. The casts are noise, trigger redundant-cast warnings, and hide the fact that the generic overload already returns the right type. I'd like them gone with no change in behaviour.

The first place clones a card from the info manager's _Cardlist, passing its .gameObject. The second clones the job manager's _popupCompletion under the job manager's transform. Both wrap the call in an explicit (GameObject) cast. When the argument is a GameObject, Unity's generic Instantiate overload already returns GameObject, so the cast does nothing. It only survives from the older non-generic object-returning overload. For the card, the argument is clearly a GameObject because of .gameObject. For _popupCompletion the field is probably declared as GameObject, and I still need to confirm that. If it were a Component, removing the cast would not compile.

I am only dropping the casts. The receiving variables stay typed as GameObject, and the parent argument and everything downstream stay as they are: _SetRoom with GetComponent<cMushRoom>, and pushing onto _stackObject. Nothing at runtime should differ, so a clean compile is the real check. After that, a quick pass confirming that a rebuilt room card and the completion popup still show up as before is enough.